When a KPI category's weight fails validation, the page shows an alert built from the category's name. If that name contains characters such as an apostrophe, backslash or line break, the generated script breaks. The alert then never appears and the user gets no explanation. The warning should display correctly, with the name shown as typed, whatever characters it contains.

In the weight validation there are two failure paths. One runs when a parent category's weight is less than the sum of its children's actual weights. The other runs when a category's weight is less than the sum of the objectives already under it. Both build a message with string.Format from a localized resource and periodCategory.KPICategory.Name, then wrap it as "alert('" + strInfo + "');" in ltscript.Text and return false. The name is user-entered data placed raw inside a single-quoted JavaScript string literal. An apostrophe ends the literal early, and a backslash or newline corrupts it, so the script fails and the validation message is lost.

I'll pass the name through HttpUtility.JavaScriptStringEncode before formatting, in both branches. That escapes quotes, backslashes and control characters for a JS string literal. I'm encoding only the name, not the whole strInfo. The resource text itself contains double quotes around {0}, and encoding the whole message would change nothing visible there anyway. Still, keeping the fix on the untrusted value is clearer. The numeric arguments (parentWeight, weight, the rounded sums) are formatted numbers and don't need it. Other places in the page that write names into ltscript probably deserve a look too. A test should save a category named with an apostrophe, a backslash and a double quote, trigger each weight check, and confirm the alert appears with the name intact.